The optocoupler's phototransistor output does not act like a real transistor. Its collector current is CTR times the LED current, bent by a fixed exponential knee near Vce of zero. Saturation, the reverse direction and the normal transistor physics all come out wrong. The output should behave like the PC817's actual phototransistor, still passing CTR times the LED current until it saturates, and still fully isolated from the LED side.

Right now OptocouplerDevice models the output as a controlled current from collector to emitter, Ctr·iF·Knee(Vce). Knee is 1 − exp(−Vce/SaturationKnee) for positive Vce, and it comes with its own Vce limiting in UpdateOperatingPoint. That is a hand-rolled transistor. It clamps to zero for negative Vce and has none of the real junction behaviour. We already have a BjtDevice, so rather than refine the knee I'll build the phototransistor from it. In the optocoupler case of the solver, I allocate an internal base node with AddNode, keep the collector pin, and add a BjtDevice from that base to the collector and the emitter pin. OptocouplerDevice then only stamps the LED plus a photocurrent k·iF from collector into that base, where k is Ctr/Beta. With β at 100 that gives a collector current of CTR·iF, and the BJT handles saturation itself.

Some edge cases matter. The photocurrent is stamped only when iF > 0, so a reverse-biased LED injects nothing. The internal base node has no other connection when the LED is dark, so convergence there needs a look, probably helped by Gmin or the BJT's own junction conductances. CollectorCurrent goes away, so any probes or UI reading it need changing. Beta in the optocoupler has to match the BjtDevice's gain, or CTR will drift. A test should check that Ic ≈ CTR·I(LED) in the active region, that Vce sits low once the output saturates, and that no current crosses from the LED side to the output side.